When a run ends, the SpawnManager passes placeholder strings where the real keys and ids belong. It does this when saving the world's highscore, when saving the overall state, and when reporting each world's score to the leaderboard. The UI window also saves state when it is disabled, so two places save state, and they should use one shared key. If they don't, a run's results and progress can fail to load again. The three worlds' scores should also go to three distinctly named leaderboards (distance, mid distance, hard distance) so scores end up where players expect.

Right now, the end-of-run code in SpawnManager checks the score against the distance, kills and combos. If the integer ratio is under 1.1, it calls MainManager.setHighscoreResult for the selected world, and otherwise it logs "FALSE HIGHSCORE". It then records stats and calls MainManager.saveState. Finally, per world, it submits achievement progress and calls Social.ReportScore with the stored highscore. Every key and leaderboard id in this code is an angle-bracketed placeholder such as "<STATE_SAVE_KEY>" or "<LEADERBOARD_ID_WORLD0>". Nothing meaningful is written under those, and UiWindow.OnDisable has its own different placeholder for the same saveState call.

The main need is consistency. saveState is reached from at least two places: the end of a run and a window closing. Both must pass the identical key, or one write probably won't read back under the other. So I am giving SpawnManager's saveState the same literal that UiWindow will use. The highscore key stays a separate string that ends in "2", because setHighscoreResult is a different store and I don't want it to share the state key. I am not touching how MainManager uses either key. That code still needs a look to confirm it expects exactly these strings when loading.

For the leaderboards, I am replacing the three placeholders with plain, readable ids: LEADERBOARD_DISTANCE_ID for world 0, LEADERBOARD_MID_DISTANCE_ID for world 1, and LEADERBOARD_HARD_DISTANCE_ID for world 2. This keeps one id per world, matching the switch on selectedWorldID. I could hoist these into constants shared with other callers, but the surrounding code already uses string literals inline, so I keep that form and keep the edit small. The achievement ids in the same cases are a separate concern that I am leaving untouched here.

A test should end a run in each world and then check three things. First, a plausible score is saved and reads back through getHighscoreResult. Second, the state written at run end and the state written when a UiWindow is disabled load under the same key. Third, Social.ReportScore receives the id that belongs to the selected world.